When a kiosk already has its device row in the local database, `DeviceHandler.GetDevice()` returns that row's old values, such as name and volume. It should return the values just synced from the central database, so the kiosk runs with current settings.

`GetDevice` reads the local `TB_DEVICE` row through `localDBEntities`, probably earlier in the method. It then runs the `DeviceSyncService` calls and queries again with `FirstOrDefault`. The sync methods probably write to the local database outside this context. Entity Framework already tracks the first instance, so the second query resolves to that same cached object and does not overwrite its properties. `localDevice` keeps the stale name and volume even though the database row now holds the central values. Putting `AsNoTracking()` on the re-query forces a fresh materialization from the database. That is a one-line fix and simpler than reloading the entry or opening a second context. Later code only reads `localDevice.Id` for the language lookup, which works fine on an untracked entity. Anything further on that might modify `localDevice` and call `SaveChanges` still needs a look, because that would no longer be persisted.

The test should start from a stale local row. It sets `DeviceName` to "Old-7" and `Volume` to 40 for `Id` 7. It then asserts that the returned device has the central "Kiosk-7" and a volume of 80. Checking both fields shows that the whole row is refreshed, not just the name.